The test for uploading an update package builds its own multipart post. It scrapes the antiforgery token from the page with an inline regex, and the TLS tests repeat the same code. The upload tests should share one helper for file posts so this logic lives in one place.

Right now UploadAsync in UpdateTests fetches /Security/Updates and pulls __RequestVerificationToken out of the HTML with a Regex. It then builds a MultipartFormDataContent with the token and the Package file and posts to the Upload handler. The shared FormPosting class already does the same token scrape inside PostFormAsync, and TlsTests has its own local PostFileAsync. That makes three copies of the regex. I'm factoring the token lookup into a private TokenAsync in FormPosting. I'm also adding a public PostFileAsync extension that takes the url, the page to read the token from, a (Name, FileName, Data) tuple, and optional string fields.

This test then becomes a single call that passes ("Package", fileName, bytes). It keeps the caller's file name because the update page may care about it. I can drop the System.Text.RegularExpressions using here and in TlsTests. The existing assertions stay as they are: a Redirect status code, and then following Location. They check that the multipart shape and token still come through the new helper.